Two problems in modal display and screen restore. With the device held in LandscapeRight, modals come up as the drawer rather than the popup used in LandscapeLeft, so the two landscape orientations behave differently. Separately, restoring the last opened screen waits for a blocker to appear rather than for blockers to clear, which leaves a z-order problem when navigating.

GetModalBuilderForOrientation currently returns genericModalPopup only when the orientation is LandscapeLeft. Every other orientation, LandscapeRight included, gets genericModalDrawer, and the comment states that on purpose. I want the popup for both landscape orientations and the drawer for everything else, such as portrait. So I check both LandscapeLeft and LandscapeRight and keep the drawer as the fallback. A test should assert popup for each landscape value and drawer for a portrait value.

In the coroutine that restores the last opened screen, the loop spins while !OverlayManager.instance.HasBlocker(). That means it waits until a blocker exists, which is the opposite of what a z-order guard needs. I negate the condition so it yields while a blocker is present. The existing test that proves a blocker appearing releases the wait has to flip too. It should start with an active blocker, show that the coroutine stays pending, then deactivate the blocker and confirm the right screen opens. How HasBlocker treats an inactive blocker object still needs a look.